The data matrix shows the depiction row and the endpoint tree rows, but it has no rows for the chemicals' CAS numbers and names. Users want these identities in the matrix itself, as rows above the endpoint data, so each column can be identified without relying on the depiction row.

Today DataMatrixModel builds its rows only from the list's root producers, each added through AddRows. The view's summary describes what it shows as the columns, a depiction row and the endpoint tree rows. I want the list's CAS and chemical-name producers to come first as depth-0 rows, with none shown as collapsed. A list may lack either producer, so I filter out nulls and do not assume two rows. Name cells should carry every name as a ChemicalNameResult. That way, downstream code that looks for chemical names can recognise them, and it does not get plain text.

Because the identity rows come before the endpoint rows, every endpoint row index in the model test moves by two. The test should check the captions "Cas" and "Name" first, the depth sequence 0, 0, 0, 1, 2, 3, and the name text "Ethanol; Ethyl alcohol". The view's summary only needs rewording to mention the new rows.